The PlayerPrefs boolean getters for effect sound, music, tutorial-cleared and GDPR consent are each written as a verbose if/else. Every branch just assigns true or false to a local that was already initialised to false. This makes simple "stored int equals 1" checks hard to scan and easy to get wrong when edited. I want these getters tidied into direct expressions. Defaults, the meaning of stored values, and the side effects on the static sound flags must stay exactly as they are.

Today GetIsEffectSound, GetIsMusicSound, GetIsTutorialClear and GetIsGDPR all follow the same pattern. Each declares result as false, then runs an if/else that sets it to true when PlayerPrefs.GetInt returns exactly 1 and to false otherwise. The initial false assignment is dead, and the if/else is just a restatement of the comparison. The two sound getters then copy result into GamePlaydatas.IS_EFFECT_SOUND or IS_MUSIC_SOUND before continuing. The tutorial and GDPR getters return result directly.

I'll make each getter use the comparison itself. For the sound getters I keep a local result, because it still feeds the static flag assignment, and I leave the rest of those methods alone. For the tutorial and GDPR getters there is no side effect, so returning the expression directly is the simplest form.

The edge cases to keep intact are the defaults and the exact-equals-1 rule. The sound keys default to 1, so a fresh install has sound on. The tutorial and GDPR keys default to 0, so they read as not cleared and not consented. Any stored value other than 1, such as 2 or -1, still reads as false. The existing comments describe this, so I keep them next to the new expressions.

The setters and the key strings ("IsEffectSound", "IsMusicSound", "isTutorialClear", "IsGDPR") don't change, and callers need nothing. A test should cover, for each getter, the unset default, a stored 1, and a stored 0 and some other value. For the sound getters it should also check that the matching GamePlaydatas flag is updated.